The navigation panel and its header get out of step after changes. Clearing the navigation items leaves the old per-item row records behind, so a rebuilt list can carry stale entries. The header also shows stored copies of the company name and subtitle, not the current company details. Both should stay current.

The clearing method empties navItems and removes every control from navPanel, but it leaves itemRows as it is. When the panel is rebuilt, itemRows probably still holds rows for controls that no longer exist. Any lookup or layout that walks it would then see old entries next to new ones. Clearing itemRows in the same place keeps all three collections in step. That seems better than cleaning itemRows up wherever it is read. I still need to check whether anything holds a reference to itemRows across a clear.

The paint handler draws this.companyName and this.subTitle, which are string fields on the control. Inside the handler, the fonts passed to DrawString also go by the names companyName and subTitle, which makes the code easy to misread. I want to read Company.Name and Company.SubTitle at paint time, so the header follows the company settings and drops its private copies. The drawing positions and offsets stay the same. Once nothing reads those fields, they and whatever sets them can probably go, but that needs a look. A test should pin down that clearing and then repopulating leaves itemRows matching the new items only, and that a change to the company name shows after the next repaint.